Node-related error messages in the web management pages are looked up with bare numeric codes such as 10014 (node cannot be reached) and 10012 (node not authorized). These numbers are scattered across many page handlers, and nothing says what they mean, so they are hard to read, easy to mistype and hard to search. Every lookup should instead refer to the error by a meaningful name. The messages shown to users must not change at all. This matters because more error codes are coming and the current style will not scale.

In the clustered cache pages, each handler calls nodeManager.CreateOrGet (or NodeManager.Instance.CreateOrGet) for an IP. When that returns null, the handler throws an Exception whose text is ErrorMessages.GetErrorMessage(10014, ...), with the node's IP or IP-and-name as the argument. This pattern appears in the persistence test-connection path, in CreatePersisenceProvider, in the host OS check, and in ValidateLucenePath. Other pages use the same literal 10014, and 10012 for the authorization failure, sometimes as a thrown exception and sometimes as a JsonResult body. The only trouble is readability: a reader has to already know what 10014 means.

My plan is to replace each literal with a named constant grouped by area, ErrorCodes.Communication.NODE_NOT_AVAILABLE and NODE_NOT_AUTHORIZED, and leave the arguments and control flow alone. I could add per-page constants or a wrapper method such as NodeUnavailable(ip), but a shared code catalog keeps GetErrorMessage's signature as it is and lets the rest of the code base move over gradually. The constants have to keep the same integer values and type as the literals. Otherwise the message lookup changes, or overload resolution changes. Some call sites pass params strings rather than an array, and that must still bind the same way.

I have to update every page that uses these codes, including the Environment and LocalCaches pages and the ClusteredCaches connection handler. The ErrorCodes class needs to exist with those values, and its namespace must be visible where it is used. Other literals, such as 10002 in the cache-exists check, probably belong in the same catalog too. A test should confirm that GetErrorMessage returns exactly the same text for the named codes as for 10014 and 10012 with the same arguments. It should also confirm that a null node still produces the "not available" message with the IP filled in.